The recording failure policy builds abort and health-warning events with argument names that no longer match those events' declared parameters. The abort event now takes a stable code plus a human-readable reason. The health warning now names its type, message, current count and maximum count. The policy needs to construct both events with the current names so it compiles and consumers receive correctly labelled fields.

Today `RecordingFailurePolicy` publishes `RecordingAbortRequested` using `Reason:` for the stable code ("encoder_failed" or "excessive_degradation") and `Detail:` for the free text. It publishes `RecordingHealthWarning` using `Issue`, `Detail`, `DegradationCount` and `MaxBeforeAbort`. Those event records have probably been renamed elsewhere, so these named arguments now miss. The subtle part is the abort event. `Reason` still exists but means the human text, so the values have to move: the code goes to `Code:` and the former `Detail` text goes to `Reason:`. A mechanical rename would put "encoder_failed" into the human-readable slot. This matches how the saga now labels its outcomes, a stable code plus detail, with retryable replacing terminal.

Nothing else changes in the policy. The encoder-failure abort keeps its `RecordingId` initializer. The degradation abort still carries no RecordingId. The counter reset and the threshold logic stay as they are. Consumers of these events, such as UI or telemetry reading `Reason`/`Detail`, probably need a look. A test should assert that `Code` carries the stable string, that `Reason` carries `e.Error` or the "degraded N times" text, and that the warning's `CurrentCount` and `MaxCount` match the counter and the configured maximum.